The leaderboard test posts another player's score by blocking on the HTTP call with `.Wait()`. That ties up a thread on sync-over-async, can deadlock under some synchronization contexts, and wraps any failure in an AggregateException. The test should await the request and stay asynchronous throughout.

Right now the xUnit fact `APostedScoreComesBackAndAnotherPlayersScoreMovesRankAndAverages` is a void method. It simulates a second device by calling `GetStringAsync` on a fresh `HttpClient` and then `.Wait()`. Blocking like that is the usual sync-over-async smell. It holds the test thread, it can hang if a context expects continuations to come back to that thread, and a failure shows up as an AggregateException instead of the real HttpRequestException. xUnit supports async facts, so the clean fix is to make the method return `Task`, mark it `async`, await the request, and add the `System.Threading.Tasks` using.

I'll keep the `using` statement around the client and await inside it. Because the await finishes before disposal, the client still lives until the request completes. The rest of the test probably stays synchronous, including `Open()` and the assertions on `m_StatsText` and `m_TopScoresText`. The `ScoresServer` setup should be checked to confirm it still serves the request once the test thread is released. The assertions should keep pinning rank 2, the 650 average, and the "1. 800\n2. 500" ordering after the other player's post.